The game logic tracks its state, the reason a round ended, and which character sits behind a window as bare integers: 1 to 5 for the game state, 1 to 3 for the game-over reason, 1 to 4 for the characters. The pause and popup scripts test the same raw numbers. The meanings live only in scattered comments that drift from the code, and the same number means different things in different places. I want every one of these values referred to by a meaningful name, shared by all three scripts, with gameplay behaving exactly as it does now.

Right now `GameManager.GAME_STATE` goes through five numeric values. Start sets 1 so taps are ignored. `MoveSquare`, `MoveSquareImmediately` and the hard-level setup set 2, which `Update` requires before it reads a tap. `genResult` sets 3 when the cop or farmer is found and 4 when money or the thief is found. The Gen* methods check for 4 to decide whether `getModeLevel` advances the mode in order or a random mode is used. `PauseGame` sets 5 on pause, restores 2 on resume, and refuses to pause while the state is 3. `resultGame` uses 1 for time-up, 2 for the cop and 3 for the farmer, and `PopUp.setPopUp` branches on those values. Characters are 1 money, 2 cop, 3 thief, 4 farmer, in `getCharacter`'s switch, in `genResult`, in the reveal logic and in the arguments to `DestroyMelonAndBreak`.

The trouble is that each meaning is written down only in comments such as "State 1 ignores taps until…" or the summary that lists "1 money, 2 cop, 3 thief, 4 farmer". The numbers overlap across domains. A 2 is "playing" as a state, "cop" as a result reason, and "cop" again as a character, while a 3 is "game over", "farmer" and "thief" depending on the field. A reader of `PopUp` or `PauseGame` has to cross-reference GameManager to know what they are comparing against.

I plan to declare public integer constants on GameManager for each group: the game states, the game-over reasons and the character codes. Then I replace every literal with its name, here and in `PauseGame` and `PopUp`. I keep them as `const int` and not `static readonly`, because `getCharacter` uses them as `case` labels, and those must be compile-time constants. An enum is the other option the code suggests, but `GAME_STATE` and `resultGame` are public static ints read and written by other scripts, and `DestroyMelonAndBreak` and `genResult` take an int. Changing the field types would spread casts through every caller for no behavioural gain. Separate name groups also keep the cop-as-character value and the cop-as-result value apart, though both happen to equal 2.

The values must stay exactly as they are: start 1, playing 2, over 3, get-score 4, pause 5; time-up 1, cop 2, farmer 3; money 1, cop 2, thief 3, farmer 4. The `results` list is still seeded with plain integers, and `resultList` and `setCharacter` probably depend on the character numbering too. Any renumbering would silently shuffle which occupant ends up behind which window. Those seeding calls and any other integer paths deserve a look to confirm they still line up with the character names. The comments that only existed to decode numbers can be shortened. The `genResult` summary keeps the rule that a scored round makes the next Gen* step through modes in order.

Outside GameManager, `PauseGame` has to use the game-over, pause and playing names, and `PopUp` the three result names. Both reference them through `GameManager.`, so the constants need to be public. Any other script that reads `GAME_STATE` or `resultGame` probably needs the same treatment, and I should search for it.

A test should pin each constant to its current numeric value, so a later edit cannot renumber them unnoticed. It should also check behaviour. Taps are ignored until the state reaches playing. Pause is refused in the game-over state. The timer's time-up ending shows the time-up popup, and cop and farmer show their own popups. Finding money or the thief makes the next level pick modes in sequence.